Property inheritance between nodes is described by two different sets of names across the code. One uses the unclear DaughterMarried and FirstGeneration. The other uses DirectAndDescendants and Direct. Readers cannot tell that these mean the same thing, and the two can drift apart. One clear vocabulary should be used everywhere, with no change in which properties a child node inherits.

Today, when this node set resolves an inherited property, it asks for a different kind of property depending on the node. For a direct child, it accepts one marked DaughterMarried or FirstGeneration. For any deeper node, it accepts only DaughterMarried. So DaughterMarried means "passed to all descendants" and FirstGeneration means "passed only to the immediate child". The node context expresses the same rule with PropertyInheritance.DirectAndDescendants and PropertyInheritance.Direct. I am moving both places to a single NodePropertyInheritanceType with Descendants and ChildOnly, whose names state the behaviour directly. I am not just picking one of the existing enums, because neither name is clear.

The entity's Inheritance property has to use the new type. I still need to check how it is stored. If it is persisted as an integer or a string, existing rows must keep mapping to the same meaning, which may need a value conversion or a migration. Any other references to the old enums also have to move over. A test should show that a direct child gets both kinds of property, that a grandchild gets only Descendants, and that a missing property still takes the null path.